The chart trading tools renderer draws order lines with a style type whose name is unclear and which sits outside the LinesPro plugin. Order lines on the chart should use the LinesPro OCO order line style, so that orders, including OCO-linked ones, look consistent with the rest of LinesPro.

Right now ChartTradingToolsRenderer has a readonly orderStyle field typed as 쓀.쓀쒗. The constructor builds it with Constants.Order, next to the position style, BracketsTradingToolStyle and the trade style. The name 쓀.쓀쒗 is unclear, so it's hard to see what governs how order lines are drawn. I'm switching the field type and the constructor call to Plugins.LinesPro.OCOOrderLineStyle and keeping Constants.Order as the argument. The field stays internal and readonly, and the other styles are left alone.

This only compiles if OCOOrderLineStyle takes that constructor argument and exposes whatever members the renderer and other internal users read from orderStyle. Those call sites still need a look, and other files are probably being changed alongside this one to provide the type. A test should check that a renderer built in a trading context draws an order line, and an OCO pair, with the expected style, and that positions and brackets render as before.